In the station pass-through save routine, the result of the insert that copies component lots into the trace table sits in a variable called `rst1`, which says nothing about what it holds. Give it a name that says it counts inserted lots, so the failure check reads clearly. Behaviour must not change.

Right now the method builds `sql2`, an INSERT that reads from `wks_component` joined to `pack_material_lot` for the current `wks_id` and work order, followed by `select @@identity`. It runs this through `_traceComponnetLotRepository.InsetBySql` and keeps the int result in `rst1`. Later, `visitAiid`, `rst3` and `rst1` are each checked against 1. If any is below 1, the transaction rolls back and `ErrMsg` is set to "过站数据录入失败". The name `rst1` is opaque, and it sits beside `rst3`, which makes the rollback condition hard to follow.

I'll rename it `insertedLots` in both the assignment and the condition. I'm keeping the `< 1` comparison and the order of the OR operands, so the logic doesn't move. I'm not touching the odd `InsetBySql` or `_traceComponnetLotRepository` names, because they probably live outside this method. The new name assumes `InsetBySql` returns a count. Since the SQL ends in `select @@identity`, it may actually return an identity value, and that still needs a look. The variable is local, so nothing else needs updating. A test should confirm the rollback still happens when the trace insert yields less than 1.